When a normal game starts, the quiz level comes from the local rank clamped to the hard-coded numbers 0 and 5. Those numbers say nothing about which quiz levels they stand for. If the level enum is ever reordered or extended, the clamp will silently go stale. The bounds should follow the quiz level enum directly.

In GameQuizControl, the scene start sets mIsTestGame and then reads ScoreManager's local rank. It clamps that rank to 0..5 and casts the result to QuestionGroupManager.QuizLevel to get mQuizLevelForNormalMode. The comment says the clamp keeps the cast valid, for example rank 7 becomes level 5. The literals 0 and 5 are only correct while BRONZE is the first quiz level and KID is at 5. I plan to use (int)QuizLevel.BRONZE and (int)QuizLevel.KID as the bounds and to name both levels in the comment. Inferring the bounds from the enum's member count is another option, but I keep them explicit, because the highest level a rank can reach is a deliberate choice and not simply "the last member."

Behaviour should not change. Rank 7 still maps to level 5, and a negative rank still maps to BRONZE. I should still check that BRONZE really is 0 and KID really is 5 in the enum. A test should feed ranks of -1, 0, 5 and 7 and confirm that they produce BRONZE, BRONZE, KID and KID.